On the field, the own player cannot be run with the on-screen stick. Pushing the stick should run the player in that direction, send each move to the game server, and follow the server's echo. A barricade ahead should stop the run at the last free grid with no further moves sent. An item the server drops should show on the field with its icon, and running over it should pick it up: the server then holds it, and the inventory shows it. None of this is covered today, so the core walk-and-loot loop can break without anyone noticing.

Right now the tests cover entering a dungeon and closing its results window, but nothing on the field itself. The stick-driven movement path goes through CChar's per-frame switch on CurrentMoveType. That switch advances a character only for Walk, Run and Lock, and GetMoveSpeed returns a speed only for those same types. The stick probably drives the own player in e_MoveType.GRID, so a player in that state neither moves nor has a speed. I'll let GRID share the moving branch and give it the run speed. That is the smallest fix. The other option, switching the stick to use Run, would change what the game sends and how it stops at grids.

Dropped items have a second gap. IconDataLoader builds a fresh material for the icon texture cache, but it never sets the atlas as its main texture and never stores it back on the script instance. The billboard renderer for dropped items probably has nothing usable to draw with. The shipped tables also lack an item icon atlas. I'll add an Item.CIconData with one 64×64 texture and no entries, so an item without its own icon falls back to the first place.

For the tests I need a field the player can walk on. The shipped town map's grid has nothing set, so its grids are probably not enterable. I don't want to change shipped data for a test, so a helper builds an 80×80 CMapDataBase with every grid IsEnter. It flags IsBarricade on the grids of any positions the caller passes and installs the result as MainScene's Geometry. Geometry probably has no public setter, so the helper sets it by reflection. It then builds the VirtualStick hierarchy (a DisplayAdjuster with "base" and "stick" children), puts it into the scene's private _virtualStick field, and runs three frames so the adjuster finishes its pass. A separate Push helper places the knob at the rim in a given direction, as a drag would leave it.

The first test pushes right. It waits until the server-side account's X passes 5, and then until the client player's PositionXZ.x passes 5 with z exactly 0. Checking the server first shows the move really left the client, and checking the client second shows the player followed the echo. The second test puts a barricade at x = 3. The player should come to rest at 2.5, probably the centre of the last free grid, with CurrentMoveType at Stop. After twenty more frames, both the server's X and the player's position must still be 2.5, which pins down that no further move is sent against the wall.

The third test loads IconDataLoader and EffectGenerator as well. It registers a Helm item source with id 9001 and has the server drop it at (5, 0). It waits for a DroppedItem to exist and for the IconBillboardRenderer mesh to hold six indices, which is one quad. That check fails if the material or atlas is missing. Then it runs twenty idle frames and asserts the server still holds the single drop, so the item is not picked up before the player touches it. Only then does it push the stick. It waits for the DroppedItem to vanish, asserts the server now has no drops and exactly one item with source 9001, and waits for COwnPlayerData's HavingItems cache to list it.

The edge cases worth noting: the run must stop exactly short of the barricade rather than overshoot and snap back, the stop must not keep emitting moves, and an idle drop must stay put until the player reaches it. Waiting on conditions across frames instead of fixed counts keeps the tests independent of the frame time.